The shared dimension views still rely on the old MvvmBase library for their layout-broadcast mediator and their command types. The rest of the application is moving to the Cannoli framework, and keeping MvvmBase alive only for these views means two MVVM stacks and two separate mediators in one process. I want DatumCellView and its sibling cell views to use Cannoli's mediator and commands instead. Their behaviour must not change: cells still re-lay out together when an editor or label becomes visible, and a cell stops listening once it is unloaded.

Today DatumCellView registers a handler for UpdateLayoutMessages.DatumCellView with the MvvmBase singleton, through Mediator.Instance.Register. It does this in its Loaded handler, and the handler re-lays out the children first and then the grid. On Unloaded it calls Mediator.Instance.UnRegisterObject(this). When the editor or the label becomes visible, it broadcasts through Mediator.Instance.NotifyColleagues so that sibling cells stay aligned. The need here is a library migration, not a defect.

Cannoli exposes its mediator as the static DynamicViewModelBase.Mediator. Its unregister call is UnRegisterInstance, where MvvmBase used UnRegisterObject. I'll swap the usings to Cannoli.v5_0.Base.ViewModels.Dynamic and Cannoli.v5_0.Interfaces, and change the command namespace to Cannoli.v4_0.Commands. Then I'll redirect each call to the Cannoli mediator and keep the message keys, the handler bodies and the Loaded/Unloaded pairing exactly as they are. I could keep a local alias named Mediator to shrink the edit. I won't, because the static access on DynamicViewModelBase is clearer, and the other files in this migration use the same form.

This only works if every sender and receiver of a given message moves in the same pass. A view left on MvvmBase would broadcast into a mediator nobody listens to, and layout would silently drift. So DatumCell, both tolerance-zone cells, the tolerance symbol view and the format-reset code in DimensionSharedViews all move together. One call in ToleranceZoneCell passes Options.None, which becomes Options.Default. Whether that option carries the same registration semantics in Cannoli still needs a look. The remaining files should probably be checked for stray MvvmBase references.

A test should load two cells and make one editor visible, then check that both handlers run. It should also unload a cell and confirm it no longer receives messages. Finally, reloading a cell should register it exactly once.